Playback of a song that opens with a rest before its only note needs the same guarantee we have for the start delay. A timer tick that falls inside the rest must come back, highlight the upcoming note and let playback finish. A tick that never returns freezes the player. Likewise, a chord-designer row with only a name must preview as an empty note, not an error box.

The existing test reaches the "between start and first onset" state in an artificial way. It saves MusicTalent.p_delay_ms_when_playing, raises it to 60000, fires timer1_Tick twice and restores it afterwards. That exercises the start-delay path, but a real song is more likely to reach that gap through a leading rest. Mutating a global static also risks leaking into other tests if an assertion throws before the restore. So I'm replacing it with data: a "SOUND:0_a" note at position "0" ahead of "SOUND:1_a" at "1". I'm dropping the delay save and restore entirely.

The first tick starts playback, and p_sound_array should still hold a single entry, so the rest adds no sound of its own. I'm keeping that assertion because it pins down that behaviour. The second tick runs on a background thread joined with a 10000 ms timeout, so a hang fails the test instead of blocking the run. p_is_playing is reset before the asserts. The test should check that the tick returned and that the highlighted column of p_last_sound_in_beat starts with "SOUND:1_a", the real note rather than the rest. In the same spirit, the designer test gets a name-only row whose RowEnter runs on a joined thread and must leave an empty symbol.